The income tax declaration form crashes when the backend returns a filing-period code for item "04" that is not one of the four codes the form knows. Instead of throwing, the form should open and show an empty month count. Line 16 should be left alone rather than filled with a bogus value. The same guard is needed on every variant of this form.

Right now `ht` maps the filing-period code `nsqx` to the number of periods per year: "20" is 12, "30" is 4, "40" is 1 and "41" is 2. `txtMonthCount.Text` is set from `ht[nsqx].ToString()`. When item "04" carries any other code, the Hashtable indexer returns null and ToString throws, so the form fails while loading. Switching to `Convert.ToString(ht[nsqx])` turns a null into an empty string, so the count simply shows blank. That is what the comment should say.

Further down, line 16 (`txtL16BQ`) is filled only when it is empty, with HDSE divided by the period count and formatted with ".##". For an unknown code, `Convert.ToDecimal(ht[nsqx])` on a null probably yields zero, and the division would then throw. I could catch that, or pick some fallback count. Neither makes sense, because there is no honest value to show. So I will skip filling the field by also requiring `ht.ContainsKey(nsqx)`, and leave it empty. The same two spots exist in the other form variants, in both the TaxGold3 and DRARAVAN namespaces, and need the identical change. A test should load the form with an unmapped code and check that nothing throws and that both the month count and line 16 stay empty. It should also check that code "30" with HDSE 12000 still gives 3000 in line 16.